Reading table info builds its query from the bare table name and ignores the schema argument. Tables whose names need quoting, such as names with spaces or reserved words, fail. So do tables that only resolve through their schema. Table info should work for these tables too.

GetTableInfo currently sends "SELECT * FROM " plus tableInfo.Name straight to Utility.ExtractTableSchema. The name goes in unquoted and unqualified, even though a schema string is passed in. A table called "Order Details" or "Select" produces invalid SQL. A table in a non-default schema may not resolve, or may resolve to a same-named table elsewhere. I could hand-wrap the name in brackets or double quotes. That bakes in one dialect, though, and OLE DB providers differ. OleDbCommandBuilder.QuoteIdentifier asks the open connection for its own quote characters, so I'll use that.

I'll quote the schema and the table separately and join them with a dot, and only add the schema when it is non-empty. The cast to OleDbConnection assumes this class only ever gets OLE DB connections. That probably holds for this provider-specific code, but the callers still need a look. A test should cover a table name containing a space, a schema-qualified table, and a null or empty schema. In each case the query should name the intended table.